When the player picks "find fire" from the dog's command menu and no bonfire is near, the dog currently gets sent into fire-follow mode anyway. It should stay with the father, and the menu should still close cleanly, buttons disabled and hidden.

The fire command scans the bonfires and keeps a match in thisFire, which stays null when none qualifies. Everything after the scan runs regardless. It plays the dog's bark, sets all five follow-mode flags so fire-follow wins, and flips the command images. With no fire, the dog ends up "following" nothing and followDAd is cleared. I'll wrap that whole stretch, from the audio play through the image toggles, in a null check on thisFire. I'm not bailing out early, because the button disabling and menu-closing code further down still has to run, or the menu would stay open with live buttons.

The test builds a scene with no bonfires, opens the menu with Z, and calls dogFindFire. It checks that the dog button row moves off to 1000, dogFireBtn is disabled, followDAd stays true, and dogFireImg stays off. After a second it checks that dogMenu is false and the dogHolder CanvasGroup alpha is 0.